The common library's environment class keeps its own copies of settings that xLabShared's GlobalData also holds: user, UID, group, menu, facility, main form, status callbacks, date format, data and import paths, label printer, xLab GUID. Code that writes one and reads the other sees stale or default values, so the two halves of the program disagree about who is logged in and how to format dates. Each of these values should live in one place, reachable under both the old names and GlobalData's. The library should also stop depending on the web portal's services, so it can build and be tested without them.

Today QSCommonEnv declares plain static auto-properties for targetFormInfo, dSetStatus, dRefreshStatus, main, mMenu, mUser, mUID, mGroup, programDataPath, DateTimeFormat, xLabGUID, xClientLabelPrinter, importPath and Facility. Several carry their own defaults: mUser and importPath start as string.Empty, mUID and mGroup as -1, and DateTimeFormat as a fresh DateTimeFormatInfo. GlobalData.Instance in xLabShared holds the same values, so there are two unconnected stores. Anything that sets the menu or the user on one side leaves the other side holding whatever it had before.

Copying values across at startup would be the quick fix, but it only covers the first write. SetPermissions fills mMenu later, the user can change, and the date format is set after the settings load, so any copy drifts again. Moving every caller over to GlobalData would mean editing a great many files that all use the QSCommonEnv names. The better course is to keep the names and turn each shared property into a pass-through to a private accessor G that returns GlobalData.Instance. That gives one store with no change at the call sites. Properties GlobalData does not hold, such as CurrentUser, mPermission, mStartupID, xClientPrinter and the date and time format strings, keep their own backing.

Three properties need more than a plain pass-through. targetFormInfo is probably held in GlobalData as a plain object, since xLabShared cannot know FormInfo, so the getter casts it back with as FormInfo. The two status delegates have their own delegate types here, while GlobalData probably uses Action<string, StatusState> and Action. I wrap the delegate in each direction and map null to null both ways, so an unset callback still reads as null and callers that check for null keep working. Each read hands back a new wrapper object. Callers that hold on to the delegate, or compare it, are worth a quick check.

The defaults move with the values. Once mUser, mUID, mGroup, importPath and DateTimeFormat come from GlobalData, their starting values are whatever GlobalData initialises them to. I need to confirm it uses the same empty strings, -1 and a non-null DateTimeFormatInfo. Otherwise code that reads these before login, for example a -1 check on mUID or a null-safe format call, would behave differently.

On the dependency side, I drop the WebPortal.Services import, and with it WapiDatabase and xLabNotify, whose types come from there. Any users of those two properties need to be found and moved or removed. Other files refer to the old QSCommonEnv namespace and to a nested QSCommonEnv.xLogger, which no longer exist. They need using static xLab.Common.QSCommonEnv and using static xLabShared.xLogger. A global alias of xLogger to xLabShared.xLogger at the top of this file keeps the bare name working across the project. The project also needs a reference to xLabShared.

A test should set up a real database, load the caches the way startup does, log in ADMIN, and call SetPermissions. It should then assert that QSCommonEnv.mMenu and GlobalData.Instance.mMenu are the very same object, and that the menu row count matches the group's rows. Further cases are worth pinning: a round trip of a null status delegate, a value written through GlobalData and read through QSCommonEnv, and the start-up defaults of mUID and mUser before anyone logs in.